The intermediary-of-transaction lookup row, like several other lookup rows, cannot be XML-serialized because some of its nullable id properties, including its nullable key, are marked to serialize as XML attributes. These rows must travel over XML as well as WCF and binary serialization, and null keys must survive the round trip, so XML serialization needs to work for these ids.

The class documentation says one instance must serialize over WCF, XML and binary, and that every public property must use a type all three can handle. The key Id Intermediador Transacao is nullable, but it carries XmlAttribute. XmlSerializer probably rejects a Nullable<T> member mapped to an attribute, so building a serializer for the row likely fails. Id Fornecedor has the same attribute, and I need to check whether it is nullable too. Mapping both to XmlElement fixes this without changing the types. Changing them to non-nullable would lose null keys, which the comments say are valid, and dropping XML support would go against the class contract. DataMember stays in place, so the WCF shape does not change. I will also update the class summary so it mentions XmlElement.

The XML shape changes, because the ids move from attributes to child elements. Any consumer that reads the old attribute form needs a look. The same pattern affects other lookup rows, such as those with Id Uf Embarque, Id Classif Fiscal, Id Cest and the recipient keys, and they change in the same way. A test should round-trip a row through XmlSerializer once with a null key and once with a populated key. It should check that the serializer can be created, that each id comes back equal, and that null stays null.